Interior layouts come out with wrong or missing windows in two cases. When a building has an end wing, windows laid along the wall the main part shares with the wing open straight into the wing. The wing itself gets no windows at all. A floor that holds only the door room, with no corridor and no stair, also gets no windows. Separately, the step that drops rooms when space runs out can fail if the brief's room list holds an empty entry. Every habitable room should get sensible exterior windows, and the drop step should not fail.

In the wing branch of BuildFitted, the code clears EndRoom on a copy of the floor and lays out the part before the wing with a recursive call. It then carves the wing off from x0 = length out to fp.X and connects it with a door. The recursive layout treats x0 as an outer wall, so AddWindows probably puts windows there, and nothing takes them away once the wing is attached. The wing room is built by hand and never goes through AddWindows, so it has no windows. The recursive call also passes the caller's keepAxis. The wing geometry assumes the length runs along X, so I want that call to pass true and hold the axis fixed.

To fix the shared wall, after the door is added I drop from every room in result.Rooms any window whose pos.X is within 0.01 of x0. I also drop from result.Plan.Openings any opening at that X with Sill > 0. The sill test keeps the door itself, which sits on the same wall with no sill. For the wing's own windows I could write placement code specific to it, but that would duplicate logic. Instead I wrap the wing in a throwaway InteriorLayoutResult and call AddWindows on it with the full width fp.X and depth y1. Then I copy its plan openings into the result. I still need to check that AddWindows, given the full width, does not place a window on the wing's west side at x0. That side is the shared wall, so the same filter may be needed there too.

In Build, the early return for a floor with no remaining rooms and no stair reserve skips AddWindows. I call it before returning, passing floor?.FloorZ because floor can be null. For the drop loop, FindLastIndex now skips null entries. The note uses left?.Name so that a null picked by the Count - 1 fallback does not throw. I am not trying to work out here how a null gets into brief.Rooms.

Tests should cover several cases. A building with a wing should have no window whose X equals length, and its door should still be there. The wing room should have at least one window. A floor with a single room should have windows. A brief with a null entry should go through the drop loop without throwing.